Refreshing a block's event panel can crash when the previously stored info has no event list. Also, the NPC quest tip icon can keep showing a stale sprite after a refresh when no NPC supplies a new one. Both should behave correctly after every refresh.

The early-return check compares the old info with the new one. It reads oldInfo.Event.Count after checking only that oldInfo is not null. If an earlier info was stored with a null Event, that access throws, and the refresh fails before it can rebuild anything. I add a null check on oldInfo.Event. A null old event list then simply fails the "unchanged" test, and the full rebuild runs. That fits the intent of the comment, which is to skip work only when everything matches. I leave info.Event as it is. Whether the new info can carry a null Event needs a separate look.

In the NPC loop, QuestTip.sprite is probably assigned only when some NPC provides a tip. Otherwise the previous block's sprite stays. So I clear it to null before the loop. Any NPC that sets it afterwards still wins. A test should refresh once with a null old Event and expect no exception. It should also refresh a block that has quest NPCs and then one that has none, and expect QuestTip.sprite to be null.